The buyer identification validation accepts values that end in a newline: an identifier such as an ID-type-11 code of thirteen digits followed by a line break passes as a valid JMBG. Such values should be rejected with the same errors as other malformed identifiers, so stray line breaks never reach issued invoices.

In .NET, the `$` anchor matches at the very end of the input and also just before a final newline. So `Jmbg`, `PibJbkjs`, `Document` and `Period` all accept a value with one trailing "\n". The outer `Format` pattern runs in Singleline mode, so its greedy `(.+)` probably takes the newline into the captured value, and `$` still matches at the true end. The inner patterns then see "1234567890123\n" and accept it. I want to anchor those four inner patterns with `\z`, which matches only at the absolute end. Trimming the input instead would quietly accept and rewrite bad data. Switching on ECMAScript-style behaviour would change more than the anchor.

I'll leave `Format` alone, because the inner checks now reject the newline it passes through. Tests should cover a JMBG with a trailing newline and expect "JMBG ima 13 cifara.". A document ID with a trailing newline should be expected to fail with the "nedozvoljene" message. Similar cases for `PibJbkjs` and `Period` would be worth adding too.